Sending the sale-detail batch to the OCARD service always reports success ("0000") once the post has run, even when the service refuses the batch or sends nothing back. The caller should get the service's real result code and message, as with the other requests.

In this branch, right now I post the bracketed detail data with OCARD_Post and write the reply to the log. Then I clear psReturnMSG and return "0000" at once. The reply is never parsed. Because of the early Return, the branch also skips the empty-reply check further down, so a refusal and a blank answer both look like success. I could add a special check here, but the other branches already parse the reply and drop through to the shared tail. So I will do the same: keep the raw reply in lsResultText for the log, and set lsReturnText from OCARD_Parse into UDT_OCARD.

psReturnMSG stays empty only when ReturnCode is "0000". Otherwise it takes UDT_OCARD.ReturnMsg. Dropping the Return means the common code after the Select now runs for this branch. I need to confirm that it returns lsReturnText and handles an empty reply the way I expect. I also need to check that lsResultText is declared in this routine. Tests should cover three cases: a batch the service accepts still gives "0000" with no message, a refused batch gives the service's code and message, and a missing detail file is reported too.